The scene that the builder assembles for the headless player does not behave like the real game over time. Its animations have no duration, so transitions such as the cloud, the tile found effect and the line fade probably finish at once or never play as intended. Background music does not loop, effect sounds have no length, and the line drawer has no segment size. Now that `wait` can run in real time, scripted sessions need the scene to pass time plausibly. Otherwise what a script sees after waiting does not match what a player would see.

Today the builder attaches bare Animation components to the cloud character, the line and each tile. Only the cloud gets an event wired through AddEvent, and none of them is given a clip length. The line's Animation is created and thrown away, with no clip named. BackSound is an AudioSource left with its default settings. Each environment sound entry's clip keeps whatever length it was built with. LineDrawer is given a UILineRenderer and a PointerHelper but no LineSegmentSize. While `wait` simply jumped the clock with Advance, these gaps mattered less. The player now steps frame by frame and sleeps between frames so server replies can arrive, so the scene's sense of duration shows up directly.

I would rather give each piece realistic values where the scene is built than special-case timing in the player. The player should stay a plain driver of frames. I set ClipLength to 2 for the cloud character and 0.5 for tiles and the line. The line's Animation gets LineFade as its default clip, so whatever plays it without naming a clip has something to run. BackSound is set to loop, so background music keeps going through long waits. Every non-background sound entry gets a length of 1, so environment sounds end instead of lingering. LineSegmentSize becomes 20. I still need to check that LineDrawer really depends on that value and that a default of zero is what breaks it.

A test should build the scene, run a real-time wait longer than these durations, and check a few things. Tile and line animations should have completed. Background music should still be playing. A triggered environment sound should have stopped. Drawing across tiles should also produce a sensible line.